The custom factor dialog and the protein add/edit dialog both let the user press Done while a number box is empty or holds only a separator. In the protein dialog, MWkda and ExtCoeff are parsed with double.Parse, so this can throw. Epsilon1000 quietly falls back to 0. Done should be refused until each field the dialog needs holds a real number. Cancel should keep working.

Right now, when Done is pressed, the protein dialog's CreateResult reads Epsilon1000 with TryParse and defaults it to 0. It reads MWkda with double.Parse, so bad text can throw, and ExtCoeff is probably handled the same way. The custom factor dialog likewise accepts whatever text is in CustomFactor. The command never asks whether the input is usable. I plan to override CanExecuteCloseDialog in both view models so the "done" parameter is refused unless the fields parse in the current culture, which is the culture they are displayed in. Any other parameter, such as "cancel", stays allowed. For proteins, only the fields of the chosen kind count: Epsilon1000 and MWkda when IsMolar, otherwise ExtCoeff. I think gating the command is better than patching the parse fallbacks, because the button shows the state and bad numbers never reach CreateResult. Each field setter then has to call CloseDialogCommand.RaiseCanExecuteChanged so the button updates as the user types.

The tests should pin these cases. Done is refused for an empty CustomFactor and allowed for "33.456". On a fresh molar create, Done is refused. It stays refused with Epsilon1000 "43.82" and MWkda ".". It is allowed once MWkda becomes "66.4".